We need a report of how much each service is used in a Spitfire result. For a result, the report should list each service number, operator and direction that the result's journeys use, with the trip usage counts added up and the most used first. Usage rows whose trips are no longer in the result's PT network should be left out and should not cause an error. Today the service layer cannot produce this. Planners want to see which services carry the load without exporting raw usage rows and grouping them by hand.

The service already reaches the project database through DbContextFactory.CreateContextBasedonActiveProject, as the suspend-update method just above does. A result header, ResultHeaderContract, carries both HeaderId and PTNetworkId. Usage is kept per trip in ServiceUsages, keyed by ResultHeaderId and TripHeaderId. To get to a service I go from the trip to its route header and then to the service. Each of TripHeaders, RouteHeaders and Services is filtered to the result's PTNetworkId, so ids from other networks cannot match. Because these are inner joins, usage rows for trips that have since been removed from the network drop out on their own, which is the behaviour asked for.

I project only Number, OperatorId, the route's direction name and Frequency, and materialise that list. Grouping and summing then happen in memory. I don't want to depend on how EF translates a group by on a navigation property, and the projected rows are small. The cancellation token is checked once, after the query returns. The sort is by summed frequency descending, then by service number, so ties on frequency come out in service-number order. The result type, ServiceUsageReportItem, lives in the DataTransferObjects namespace, so that import is needed. The interface for this service probably also needs the new method, which I still need to check.

Tests should cover several things: summing across trips on the same service and direction, separate rows for each direction and each operator, exclusion of trips missing from the network, exclusion of usage from other results, and the tie-break order. An empty result should give an empty list.